Setting up an innings for play currently happens only inside the match UI controller. The setup covers the innings that getCurrentInnings returns and whether the home team bats in it. Because of this, a match cannot be prepared or advanced without the match scene and its panel. We want the match to be able to set up its own innings so that the match client can drive a whole match with no UI attached, and so a match can be exercised in tests. The toss and second-innings flows must set up each innings exactly as they do today.

Today MatchUIController calls its own initializeMatch in two places. The first is the toss handler. In each of the four toss outcomes it passes the current innings from match_client_helper.league_match_data.match_data together with a boolean. The second is the path that sets up the second innings. There the boolean is false when the first innings' batting_team_id equals home_team_id and true otherwise. The comment there says the flag is judged against the home team, not the user's team. Reading the toss branches, the flag also appears to mean whether the home team bats in the innings being set up, but I keep each literal exactly as it is rather than rederiving it.

The trouble is ownership. Preparing an innings is match state, yet it sits in a partial UI class. The new MatchClient is meant to apply events to the Match and keep running when match_panel is unset. The headless match tests need that too. Neither can reach an initializer that lives on the view. The simplest fix is to give the match object that already hands out getCurrentInnings its own initializeMatch. I then point these six call sites at that object instead. I could instead keep a thin forwarding wrapper on the controller, but that would leave the model's setup reachable only through the view. A wrapper would also invite the two copies to drift apart, so I call the model directly.

The trailing comment notes that a number is raised on the very innings object getCurrentInnings returned. The moved method must therefore act on the innings instance it is handed, not on a copy or a freshly looked-up innings. Otherwise the code after the call would see stale values. If the old controller method also touched widgets, that part probably has to stay in the controller and run next to the new call. I still need to check the old body for that. I also need to delete or reroute the controller's initializeMatch so no caller keeps using it.

A test should build a Match with no scene, set it up for each combination of the flag, and check the state of the returned innings. It should also run a full local match through MatchClient without a panel. That run should show the second innings being prepared with the correct batting side.